In the neural motor update, the local variable passed by ref to the hydrodynamic solver is called prevCavityArea. After the call, though, it holds the solver's new area and is stored as the current area. The name says the opposite of what the variable ends up holding, which makes the previous/current bookkeeping hard to follow and easy to break. The variable and its comments should say plainly what it holds.

Right now the method reads CurrentCavityArea into cavityArea and copies it into prevCavityArea. It passes cavityArea by value and prevCavityArea by ref to the solver. Then it stores cavityArea as PreviousCavityArea and the by-ref result as CurrentCavityArea. The logic is correct, but the ref variable's name only describes its value before the call. For the rest of the method it holds the new area. A reader who trusts the name could easily swap the two assignments. I considered keeping the name and adding comments, but the existing comments already try to explain it, and the name still misleads.

I'll rename the local to newCavityArea and rewrite the comments to match: the current area goes in as the previous area, and the solver writes the updated area back through the ref. Behaviour stays the same. The initial value, argument order and the two stored values do not change. The solver's own parameter name probably deserves a look so it matches, but that is outside this method. A test should pin down that after an update, PreviousCavityArea equals the old current area and CurrentCavityArea equals the solver's output.